The Prevent Sleep menu item does nothing when clicked: its check mark never changes, the system can still go to sleep during a long conversion, and the choice is not remembered. The 64-bit and 32-bit FFMPEG choices do nothing either, so users cannot pick which FFMPEG runs. Prevent Sleep should toggle, keep the machine awake while checked, and be saved. There should also be an Options dialog where the FFMPEG choice (automatic, 64-bit or 32-bit) and the menu's check options can be set together.

Right now DownloadClicked, which is wired to the Prevent Sleep item (downloadMenuItem; the handler's name is unclear for what it does), has an empty body. The two FFMPEG handlers, tsm64BitToolStripMenuItem_Click and tsm32BitToolStripMenuItem_Click, are private and empty too. As I read it, the Prevent Sleep item has no CheckOnClick, so nothing flips its check. I'll have the handler invert downloadMenuItem.Checked, store it in Settings.Default.PreventSleep, and call SleepPreventer.PreventSleep or AllowSleep. SleepPreventer gets real bodies: the thread execution state on Windows, and a systemd-inhibit process elsewhere.

The new frmOptions dialog needs to read the menu's check items and apply changes. It should use each item's own click through PerformClick rather than writing settings itself, so the menu and the settings can't drift apart. So I expose an internal OptionMenuItems array, which includes menuCheckWeekly. I also make the FFMPEG handlers internal so the dialog can call them. Whether every other listed item has CheckOnClick still needs a look. Otherwise PerformClick would not flip it.

The tricky case is the FFMPEG setting. The value 0 means automatic, and I take it that start-up calls these handlers with a null sender to apply either the saved choice or the platform's pick. If the handlers saved unconditionally, a saved automatic choice would be overwritten with 1 or 2 on every launch. So they write FFMPEG64Bit (1 or 2) only when the sender is non-null, meaning the dialog's radio button. I still need to confirm how start-up calls them. Tests should check three things: a null sender leaves FFMPEG64Bit unchanged; a non-null sender stores 1 or 2; and clicking Prevent Sleep twice returns both the check and the setting to false.